The recording list still checks for the old link kind of media source, which is being renamed across the project for web sources. Missing and online badges must keep working, and the view model must build against the renamed source kind.

Today IsMissing is true when the recording's source is unresolved and its kind is not MediaSourceKind.Link. IsOnline is true when the kind is Link and the source is unresolved. The doc comment says an unresolved link counts as online, not missing, so the two flags are never both true. The source kind enum now calls that member Url, so these two properties have to point at Url. I am only swapping the member name. The logic stays as it is, which keeps the two flags mutually exclusive.

Other code that switches on MediaSourceKind or builds sources with the old name probably needs the same update, so I still need to search for remaining uses. A test should pin down that an unresolved Url source reports IsOnline and not IsMissing. It should also check that an unresolved local file reports IsMissing and not IsOnline, and that a resolved source reports neither.